The mailbox window's receive filtering has no test coverage. Mail can be skipped when its subject contains an excluded word, kept only when it contains a required word, or rejected by sender, and rejected mail can be deleted from the server. The flow of rejecting the selected mail's author and saving the filter settings is untested too. I want tests that pin down what the list shows and what happens on the server, including the log-in again after deleting, so that later changes to receiving cannot quietly break filtering or lose a user's saved filter lists.

Receiving in the main form can filter mail three ways. There is an exclude list (不含), a must-contain list (必含) and a rejected-senders list (拒收). These probably live as static ArrayLists on a globals type, and the test helper reaches them through reflection as Ui.Globals. Two check boxes control the flags: 收取过滤 turns filtering on, and 删除拒收邮件 deletes rejected mail. The filter lists are edited in the 收取过滤配置 window. The context menu item 拒收选中稿件作者ToolStripMenuItem_Click adds the selected mail's sender to the reject list. None of this is exercised today.

I want two tests. The first sets the three lists directly: exclude "HTML", must-contain "" and "contribution", reject Zhao Liu. It then receives with deletion left on. Only "Plain contribution" should remain in the list. The event log should show exactly three "删除成功！" entries and a "删除完成，重新登录！" entry, and the server should end with one message. That checks both the filtering and the re-login that follows deletion. The second test turns deletion off, opens the config window through its link and types the exclude text with surrounding blank lines. It should see three items after receiving. It then rejects the author of the third item, Zhang San. The saved MailSelect.config must hold "HTML" with the blank lines dropped, plus the new sender. The next receive must leave that sender's mail out, so only the attachment contribution and the 春节见闻 news item remain.

Before I write the tests, one thing worries me. The filter flags are probably set only from the check box change handlers. The designer's initial checked state would then never reach them until 加载设置 runs, or the user toggles a box. So in the constructor I call 收取过滤_CheckedChanged and 删除拒收邮件_CheckedChanged next to the other TextChanged calls, before settings load. The flags then match the boxes from the start. I prefer this over duplicating the defaults in the flag fields, because the designer stays the single source of truth.

The re-login after deleting means a POP session and background workers may still be running when a test ends. The harness should wait for any busy BackgroundWorker on the open forms and then disconnect each form's POPClient before disposing the windows. Otherwise a leftover session could affect the next test's mailbox. The auto-task test's wait condition may also need to ignore the "清理工作..." node, so that it does not stop too early.